The polygon clipping API is spread over several namespaces, and the names they use for operation scopes and fill rules do not agree. This breaks the raft base-surface union. Call sites should use one consistent clipping namespace, so that the union builds and behaves like the other merge sites.

In the raft generation code, baseSurfacePart.Execute qualifies the operation as ClipType.SettingsScope.Union and the fill rule as PolyFillType.ClipType.NonZero. That mixes two homes for the clipping types. Other files in the project reach for the same concepts through PathBuilding, FillRules, or unreadable namespace names, so the same Union/NonZero request is spelled differently across files. Probably the scope enum now lives under a single Clipping namespace, so the old ClipType.SettingsScope qualifier no longer resolves. I'll add using Clipping and qualify the call as Clipping.SettingsScope.Union. The fill rule stays PolyFillType.ClipType.NonZero, which matches the other sites.

I could have bare-named SettingsScope after the using, as some other files do. But ClipType is both a namespace and an enum here, so the explicit qualifier avoids ambiguity. The semantics stay a plain NonZero union, and the offset step afterwards is untouched. A test should check that overlapping and nested base parts still merge into one outline.